The protection score views and their page map refer to feature states and to features or settings pages that the interop enums do not define, so that code cannot compile or map those pages. The two enums need to cover every state the views check and every page the map names. Each page must get a distinct value so the map can key on it. The "not supported" state should mean the platform's existing not-applicable state.

The state enum currently ends at NotLicensed and also has a NotApplicable member. The feature enum ends with alias members such as SaveEnergy = BatterySaver and OldPrograms = UnusedApps, which reuse existing values. The protection score code probably tests states like locked, machine-learning review and not-supported in RecommendedFeatureStateExtensions. ProtectionScoreProductFeatureToFeatureIdConverter probably keys a map on many features and settings tabs, from AntiPingFlood through ParentMonitor. None of these exist in the enums, so the references cannot resolve. I want to keep the names exactly as that code spells them, including AntiPhising and LicencesTab, so the callers need no changes.

For the states, I add Locked and MachineLearningReview as 6 and 7, which I take to be the next free values; that needs a check against the full enum. NotSupported becomes an alias of NotApplicable rather than a new value, because the platform already has a not-applicable state and treating them as one thing is the intent. For the features, the alias pattern the file already uses is tempting, but it would be wrong here. The converter keys a map on these members, so two members sharing a value would collide and probably throw when the map is built. Each new member gets its own value, counting up from 34, which I take to be just past the count sentinel. I should confirm that sentinel's value and that nothing iterates up to it and would now miss the new members.

The native side probably never produces these new values, so they should only be used on the managed side. A test should check three things: every new feature value is distinct from all existing values, the converter's map builds without duplicate-key failures, and NotSupported equals NotApplicable.